Many UI tests repeat the same raw steps to save settings and dismiss the Info alert, and the same steps to add the first product to the cart and open checkout. Any change to these flows means editing every test. I want each flow written once, and the tests should keep their current behaviour.

Today the CheckoutTests setup, and many other test classes, send the same commands one after another. To save settings they tap SaveSettingsButton, wait for "alert: Info" and answer OK. To check out they select ProductsList 1, wait for the Hot Dog toast, select RightBarButtons 2, wait for CheckoutButton and tap it. HostApp already wraps sign-in this way, so the natural fix is to give it two more helpers, SaveSettings and CheckOutFirstProduct. A test-local helper like C2XTests' private Checkout would still leave copies in every class. While I'm in HostApp, I'll split the login steps out of SignInToSettings into LogIn, with an optional parent-app notice.

One edge case: TerminalTests currently waits for the terminal's "A00 initialize" between the Info alert and answering OK. Folding the answer into SaveSettings moves that wait to after OK, so the ordering needs a look there. The helper also hardcodes the "Hot Dog" toast text. The ShowUntil assertions in each test stay where they are, so the tests should still pin down the same screens as before.